TemplateFormatter and NumberFormatter in ChartDirector.Internal expose their operations under single-letter names (a, b, c). One of them, a, is overloaded three ways with unrelated meanings: load a template, set a field's text, and produce the result. Callers cannot tell what each call does without opening the class. I want these members to have descriptive names so the template-filling code reads clearly and is easier to maintain.

Today TemplateFormatter's constructor calls a(template, start) to load the template. b() flushes and advances to the next '{' field, returning its name or null. c() returns m_format. a(string) stores text for the current field when m_field is not null. a(NumberFormatter) loops on b() until it returns null and then returns m_result. NumberFormatter.b(format, v) formats a number. The doc comments already say what each member does, so I can take the names from them: load, nextField, getFormat, setFieldText, getResult, and format. I only rename. The bodies stay as they are, including getResult ignoring its formatter argument.

Giving NumberFormatter's method the name format means it shares a name with its own string parameter format. That is legal in C#. Inside the method, format refers to the parameter, and nothing in the body calls the method recursively, so it still compiles. The three overloads of a no longer collide, because each gets its own name. Every caller in other files that uses a, b, or c on these two types has to be updated in the same change, or the build breaks. I need to search carefully, because single-letter names are common and other classes may have their own a or b. A test only needs to show that behaviour is unchanged. Filling a template through load, nextField, setFieldText, and getResult should give the same output as before, and fields that get no text should stay verbatim.